In alarma_zona and the other data classes, the write methods that run a statement and, when no transaction is passed in, begin their own fail when handed a connection that exists but is not yet open. BeginTransaction then throws. These methods should open the connection whenever it is not already open, so callers need not open it themselves first.

Each of the four write methods in alarma_zona opens the connection only when `_Conexion Is Nothing`. That test cannot work. If `_Conexion` really were Nothing, calling `_Conexion.Open()` would throw a null reference. If it is a real object, the guard is false and Open is never called, even when the connection is closed. BeginTransaction then runs on a closed connection and throws. So the guard never does what it means to do. What matters is the connection's state, not whether the reference exists. I'll replace the test with `_Conexion.State <> ConnectionState.Open`, so the method opens the connection whenever it isn't already open.

The same broken guard is copied across mantenimiento_servicio, alarma_caracteristica, vehiculo_tipo, vehiculo_icono, agenda_punto and vehiculo, so I'll fix them all the same way. A leftover comment in mantenimiento_servicio says BeginTransaction needs an open connection. It is redundant once the guard is right, so I'll drop it. A null `_Conexion` still fails, now on the State access; that is a separate issue. A Broken connection is not Open, so it takes the Open path, and what happens then probably still needs a look. A test should pass a fresh unopened connection with no transaction and expect success. It should also pass an already-open connection with a caller's transaction and check that the method does not reopen it.